The design data code refers to several item kinds by name, such as wires, ports, memos and libraries, that this kind enum does not define, so that code cannot name them. These names need to exist without changing the count of real kinds or the values of the existing ones.

The enum ends with __END_OF_ENUM, and its doc comment says its ordinal, 32, equals the number of kinds, with new kinds belonging above it. The names the design data code wants are not real kinds, though: no entry carries them. If I put them above the end mark, that count would grow and would claim entries that do not exist. So I append them after __END_OF_ENUM with a short comment explaining why. That leaves every existing value and the end mark's value as they are, and it matches what I am doing in the sibling enums.

The catch is that anything deriving the kind count from Enum.GetValues, such as "length minus one", now gets a wrong answer. Those places should cast __END_OF_ENUM to int instead, as the PCBItemType test now does. I still need to check for similar uses, and for loops over all enum values, in the rest of the project. Name-based parsing will now accept these names even though no entry exists, so dictionary lookups keyed on them probably need a look. A test should pin __END_OF_ENUM at 32 and check that the kind dictionary's count equals its int value.